The floor-mark test stops at reading the save panel's in-memory JSON, so it never proves that a solution actually gets saved. It should complete the save under the name the panel offers. It should then confirm that the stored layout file holds the drawing engine's XML, including the room, so the real save path is covered.

Right now the test clicks planeSaveBtn and waits for SaveWithEditPanel to appear. It then deserializes save.JsonValue into HouseLayoutSolutionDto and checks GaiaHouseSolutionDataString for "<DrawingEnginee>" and the room GUID. That only shows what the panel prepared. It never clicks the panel's save button, so the upload, the server-side record and the written file all go unchecked. A bug between the panel and storage would slip through.

I'll invoke save.SaveBtn with the offered name and use ReplacementServer.RunUntil to wait until the listener's "solutions" table has a row. Single() also pins that exactly one solution was stored. From that row I take ID and GUID and read the file at DataFolder/files/solutions/ID/GUID.txt. That path layout is what the replacement server probably uses, and I still need to check it against the server code. I parse the file with JObject and pull out GaiaHouseSolutionDataString. I'll keep the same two assertions on the XML. The JSON handling switches from JsonConvert to Newtonsoft.Json.Linq, and File/Path need System.IO. The DTO is no longer needed here.